The jackpot test assumes the daily bonus spin always finishes within a fixed 4 seconds before it reads the coin result. That makes it fragile to timing. It should wait for the actual win to be shown, then still check that the menu comes back.

The jackpot test taps DailyBonus Jackpot and sleeps a flat 4 seconds. It then reads CoinText and checks it against the Hundreds, Tens and Units digits and against Coins. After that it sleeps 3 more seconds and expects DailyBonus gone and MainMenu shown. The first sleep is a guess about how long the spin takes. If the spin and coin display land later than that, the test reads a stale or empty CoinText. If they land earlier, the later 3-second window is measured from an arbitrary point rather than from the win.

I want to anchor on the real event instead. I'll use Until(() => Shown("Coin")) so the assertions run only once the coin display appears. Because the return-to-menu wait now starts from the moment the coin shows, not from a padded 4-second mark, the margin before the menu check gets tighter. So I lengthen it from 3 to 3.5 seconds. I'd rather not poll for MainMenu, because the test should still show that the menu returns within a bounded time. The assertions stay the same: the coins won equal the spun digits, then the bonus closes and the main menu is back.